When a new analysis is loaded into the scenarios window, the window keeps listening to the component and closing events of the analysis it had before. Adding, changing, removing or renaming components in the newly loaded analysis, or closing it, is not reflected in the window. The window should track whichever analysis is currently loaded and stop reacting to the one that was replaced.

Right now _AppMgr_AnalysisLoaded only swaps the _Analysis reference and updates the window title and label text. The handlers for ComponentAdded, ComponentChanged, ComponentRemoved, ComponentRenamed and AnalysisClosing stay attached to the previous analysis object. The existing comment even states this. So events from the new analysis never reach the window. Meanwhile the old analysis still holds delegates into this form, which keeps it alive and can make the window react to a model it no longer shows.

I'll unsubscribe all five handlers from the old _Analysis when it is non-null, assign e.Analysis, then subscribe the same five handlers to the new object, and rewrite the comment to match. The null check covers the first load. I'm not wrapping this in a shared helper yet. I still need to check how Initialize or the constructor wires these handlers, so a later load doesn't end up subscribed twice. Removing with a freshly constructed delegate works in C# because delegate equality compares target and method. A test should load one analysis, then a second, raise a component event on each, and confirm that only the second triggers the window's handler. It should also confirm that closing the old analysis no longer calls _AppMan_AnalysisClosing.